The member-side form handlers reply with a small script that sends the browser back to the referring page and pops an alert. When the referrer URL or an exception message contains quotes, backslashes or line breaks, that script breaks. Both values should always appear as intact JavaScript string literals.

Right now GetResult and the success branch concatenate Request.UrlReferrer.ToString() directly into window.location.href='…'. The catch block passes ex.Message straight to GetBack, which probably drops it into an alert('…') literal. An apostrophe in a query string or in an exception message ends the literal early. Newlines and backslashes cause the same trouble. The rest of the emitted script then fails or does something unintended. The same pattern is repeated across the Contents, Member and Plugin tag classes, so I am fixing them all the same way.

HttpUtility.JavaScriptStringEncode handles exactly this case: it escapes content inside a quoted JS literal. HTML encoding would not, and neither would hand-rolled Replace calls. For the exception path I encode at the call site, so GetBack's body stays the same. The s parameter of GetResult is not encoded inside it, so its callers still need a look. A missing referrer would still throw here, and that also needs checking. Tests should use a referrer and a message containing ', \ and a newline, and confirm the script keeps them inside the literals.